The store shows lock and selected badges for only ten guns, so a newly added eleventh gun never shows its lock state or selection highlight. The Special6 attack-booster panel also shows the wrong per-level increment. The eleventh gun should display correctly, and the booster preview should show the right step.

Right now checkGunsUnlocked and checkGunSelected loop with i running from 0 while i < 10. They index Locks[i] and Selected[i] and look up gun ids i + 1, so gun 11 is never touched. I want both loops to cover eleven entries. That only works if the Locks and Selected arrays actually hold eleven references, and those are probably wired in the inspector. I still need to check that setup, otherwise the loop throws an index exception. A tidier option would be to loop to Locks.Length. I'm keeping the explicit count so it matches the other hard-coded counts, but every place that assumes ten guns still needs a look, including how PreferenceManager handles gun 11.

In the Special6 handler, setCurrentAndNext gets getAttackBoosterLevel() with a step of 1. It should use 2 so the "next" value matches the real booster upgrade. A test should check that gun 11 shows its lock until unlocked, highlights when selected, and that the booster preview advances by 2.